The undo history keeps the commands that have been done, but it does not track whether the project has changed since it was last saved, and it tells no one when it changes. The main window's title and the file menu's Save item have nothing to follow. They need the history to hold a dirty state that a recorded change sets and a save clears. They also need to be told of each change, and to be able to clear the history, peek at the next step and list the steps.

Today Caretaker keeps _undoStack and _redoStack and can do, undo and redo. SetIsDirtyManually sets IsDirty straight to true. Nothing is raised when the history or the flag changes, so a listener would have to poll. The existing CaretakerChangedHandler takes a sender and a CaretakerChangedEventArgs. I am changing it to take just the CaretakerChanges value. That fits the single event I want on Caretaker, and a list's Add can serve as a listener. Any other code that uses the old signature still needs a look. All flag changes go through one SetDirty, which notifies. With that in place, Save, Clear and SetIsDirtyManually all behave the same way. Callers know the flag change under the names DirtyFlagChange and DirtyChanged, so I add both to the enum as aliases of IsDirty. I also add VenueLoaded. Alongside these come CanUndo, CanRedo, AddExecute (a thin alias of MultiTierAddThenExecute), Peek, GetStackContents (newest first, using each command's ToString), ClearRedo, Clear and RevertToDefault.

The test has to pin the flow down. It starts from a cleared Caretaker, because Instance is a shared singleton, and it unsubscribes in a finally block. After one AddExecute the project is dirty and can undo, and the stack lists "a", so the test Step needs a ToString that returns its name. A dirty-flag notification must also arrive. After Save the project is clean and exactly one DirtyChanged notification arrives. After Clear, CanUndo is false and Peek(true) is null.